When a pack row in UINewYearPackItem is refreshed again while an earlier reward-list update is still awaiting creation of reward icons, the stale update keeps running. It overwrites the newer pack's rewards or leaves extra icons visible. Only the latest refresh should decide what the row shows, and the same holds for the other holiday pack rows.

UpdateRewardPackItemList builds rewards from currentConfig. It walks them, and whenever the pooled m_rewardItemList runs short it awaits CreateElement for a new UIRewardItem2 and then adds it to the pool. While that await is pending, the row can be refreshed for a different pack. That starts a second run of the method. When the first run resumes, it carries on with its old rewards array and activates and fills icons that the newer run now owns. I'll stamp each run with an incremented counter field, rewardUpdateVersion. After each awaited creation I compare the run's stamp with the current value. If they differ, the run is superseded: I keep the new icon in the pool so it can be reused, deactivate it, and return. Cancellation tokens would be heavier and are probably not supported by CreateElement here.

The same pooled pattern appears in the other pack and shop items (Birthday, MothersDay, Christmas, Easter, Thanksgiving, token shops), so each gets the same guard. A test should fire two overlapping updates with different reward counts and check that only the second pack's rewards are shown, with no extra icons active.